The SampleDiagnosticsForm designer code sets FetchMode and FormSaveBehaviour to members (FetchMode.Disabled, SaveBehaviour.OK) that the PriteTra.UI enums no longer provide, or never did. The form should use valid values, in line with the other client forms, so that it compiles and opens in the designer.

Right now the InitializeComponent of SampleDiagnosticsForm assigns PriteTra.UI.FetchMode.Disabled and PriteTra.UI.SaveBehaviour.OK. The other client forms being brought into line also carry assorted enum members such as NONE, AUTO_COMMIT, SingleFetch, SaveNested, Never and AllFields. Across those forms the values being settled on are FetchMode.None or FetchMode.Default, paired with SaveBehaviour.None or SaveBehaviour.Default. That pattern suggests the real enums probably define only these values, though I still need to confirm this against the PriteTra.UI definitions. This form never fetches data on its own and should keep the framework's normal save behaviour, so I'm choosing FetchMode.None with SaveBehaviour.Default. That is the same pairing the ContrVacctinationForm and SchetZap66Form fixes use.

I'm not going to substitute near-synonyms like Normal or Manual, since those are among the values being replaced elsewhere. The size constraints and control additions stay untouched. The test that matters is that the solution builds and that the form opens in the designer. I also need to check that no other file still references the old member names.